The device testing history and schedule report windows have no label keys of their own for their titles, so they cannot show proper titles. Some add-in modules also refer to the general message kind as "Others", and that name does not resolve today. Both should work, so the report windows get localized titles and those modules show the general default message.

The label-name enum ends at Label_GatewayDashboard = 13. The report windows need title keys, and the label key is the member's own name, so I append DeviceTestingHistory = 14 and DeviceTestingSchedule = 15 after it. I avoid reusing an existing menu entry's value as an alias. An alias would give both names one value, and turning that value back into a name could return the menu key instead of the title key. I add a comment saying these are distinct and not aliases. The label resources probably need entries under exactly those names, and I still need to check that.

In ClientMessageName there is already a run of aliases pointing at General: Other, Common, GeneralError, ServerError. Some add-in modules use "Others", so I add Others = General next to Other. A test should pin down that Others resolves to General. It should also check that the two new label members have distinct values that are not used by any other member, so a name lookup returns the title key.